The texture generator's probability ramp editor still calls the editor factory's default GUI with an unclear pair of positional booleans. That form is being replaced across the project. This editor should use the explicit form instead, so its rows and table still render as forms with default fields.

Today both the row type's IEditable.OnEditorGui and the table's own editor call back into ef.OnEditorGui with the member, the instance, the path and the flags, plus two bare booleans, false and true. The other layers and ramps pass the same pair but label them differently: canGetInfoBlock/addMargin in some places and expand in another. Positional booleans like these are easy to misread. The factory's entry point now takes the type being drawn explicitly and a named makeForm option, so this file has to move with the others.

I'll pass GetType() so the factory reflects over the runtime type of the row or table rather than anything inferred from the member. I'll also write makeForm: true by name, as the sibling ramp and layer editors do. The sort that follows keeps its guard (left mouse button up and the PostScene phase), so rows still don't jump mid-drag. A test should check that rows still draw as forms and that sorting still waits for mouse release.